When the device enumerator reads a parent device's instance ID, failures from the Configuration Manager calls are not handled reliably. A failed size query is ignored, and errors from the ID fetch can be missed or misreported. Failures should surface as clear exceptions that name the failing call and its return code.

Right now the code ignores the result of CM_Get_Device_ID_Size. It then calls CM_Get_Device_IDW and checks Marshal.GetLastWin32Error, throwing a Win32Exception if that is non-zero. As far as I know, the CM_* functions report status through their CONFIGRET return value and do not reliably set the thread's last error. So this check can read a stale value and throw for nothing, or pass over a real failure. A failed size call also leaves bufferLen uninitialized before it is used to size the buffer.

I'll capture the CONFIGRET from both calls and throw if either is not CR_SUCCESS. The message names the function and includes the code, and a plain Exception is enough here. I'm keeping the extra zeroed terminator char. Other CM_* call sites in the file probably use the same last-error pattern, so I should check them, and the Win32Exception or Marshal usings may no longer be needed. A test should confirm that a valid parent devnode still returns its instance path.